Starting a campaign level from the test harness skips the world map. It jumps straight into the level, so it never goes through the map button a player presses. That means it starts even locked levels, and it never opens the difficulty prompt that the real button shows. Starting level N should behave as a player's start does: show the WorldMap, then press that level's button. A locked level should start nothing and say so. The printed map should list each button under the name a click takes, so scripts and tests can press map buttons by name.

Today `StartCampaign` looks up the level with `LoadCampaign().GetLevelByIndex(levelIndex, false)` and hands it directly to `ScenesLogic.LoadCampaignLevel`. That skips `LevelButtonNewUnity` and all of its checks. A locked level plays anyway, and whatever popup the button opens first never appears. Tests built on this path can't show that locking works, and they don't cover the difficulty step. `PrintWorldMap` identifies buttons by campaign and index. A click works by object name, so nothing in that output can be pressed.

The fix is to drive the real UI. I call `StartWorldMap()` first. If `CampaignConfig.GetCampaign(Campaign.FirstCampaign)` has no such level, I keep the existing behaviour: set `Ended` and print the message, then return. Otherwise I press the button through `Printer.Click("Level" + levelIndex)`. For that to work, the map builder must name each `loader.levelButton` "Level" + i, and `Click` needs to fall back to scene objects found by name when no popup matches. `Click` also has to deliver the click one frame later, after the buttons' `Start`s run. I could have re-implemented the lock test in `StartCampaign`, but that would duplicate the button's logic, which is exactly what the test should exercise.

A locked button does nothing visible, so I report it: after the click, if the matching button has neither `textureOnCompleted` nor `textureOnActive` active, I print that it is locked. The print in `PrintWorldMap` switches to `b.name` with the campaign in parentheses. Tests will need updating. The win helper must now confirm a `DifficultySelectorPopup` before the tutorial or mission popup appears. A new test should start the last level on a fresh profile and check that no popup opened, the scene is still "WorldMap", and no life was spent. Then it should complete the earlier levels, win the last one, and check that the completed-game popup returns to the map.